When a scheduled process plug-in throws while starting, the run is not cleanly recorded as failed. The process detail should end as Failed with the exception's message, and the job run should end as Failed, so operators can see what went wrong. The email test should also check that a CC address on the common email utility reaches the SMTP server.

In the runner, the method that starts a process plug-in wraps the work in a try with only a finally block. The finally unloads the process's AppDomain. On the normal path the method calls JobStatusUtil.EndJobStatusDetail with the process's own status and message, then returns whether that status was Successful. If Start or following the process throws, that call never happens. The exception escapes and the detail is left open. I want a catch block next to the existing finally. It logs the exception through Logger.Current, ends the detail as EnumProcessStatus.Failed using ex.Message, and returns false. The finally still unloads the AppDomain. I handle it here rather than further up because this is where detail.JobStatusDetailID is known. The false return should then probably make the caller mark the whole run Failed, which the test will confirm. One edge case needs a look: an exception thrown across the AppDomain boundary should still carry its original message.

For the test, I add a plug-in in the test assembly whose Start throws InvalidOperationException with "The process can not start.". I load it by assembly location and type name, make its job due, and run due jobs. The test then asserts that the run's status is Failed and that the single detail is Failed with exactly that message. Separately, the email test sets CC on the common EmailUtil and asserts that the CC address appears in the SMTP output.